Two problems to fix. First, the second and third engine selectors open as enabled whenever enough engines are connected, even when the selected test type does not support running on several units. Users can then pick extra engines that the test cannot use. Second, the exported CSV of voltage and current readings follows the machine's regional number format. On locales that use a decimal comma, this corrupts the comma-separated columns. The export should always use a stable format.

Right now cboEngine_DropDown enables cboEngine2 when Program.Engines.Count > 1 and cboEngine3 when it is > 2, and only then calls _EngineSelectFetchConnectedEngines. The comment there notes why the order matters: the refresh adds no engines to a disabled box. The engine count is the only condition, so a single-unit test type still gets both extra boxes. I'll AND each check with the result of SelectEngineSupportedFor on the type currently chosen in m_TestTypeSelector.SelectedTestType, cast to TestType. I need to confirm that helper takes a TestType and returns true only for types that run on several units. Keeping the enable step before the fetch means a disabled box stays empty. I'll also reword the comment to say enabling depends on the type as well as the count.

In the CSV export, writer.WriteLine with a format string uses the current culture. Under a culture with a decimal comma, voltage and amperage print as "1,5" and shift the columns. Formatting the row with string.Format and CultureInfo.InvariantCulture fixes this and needs the System.Globalization using. Tests should pin two things. First, the export writes dotted decimals under a culture such as de-DE. Second, engines 2 and 3 stay disabled for a single-unit type even when three engines are connected.